The Hangman test harness runs some tests in a child process. The parent can deadlock while waiting on that child's output, and a child that never exits hangs the whole test run. The parent should always finish reading, with a bounded wait.

Right now the parent starts an async read of StandardOutput but reads StandardError synchronously with ReadToEnd, then calls WaitForExit with no timeout. The async stdout read drains that pipe, so the real problem is elsewhere. The synchronous stderr read blocks the test thread until the child closes stderr. If the child hangs, or never exits, the test thread is stuck forever, and nothing bounds the run. I am making stderr async as well, so both pipes drain at the same time. Then I am waiting with a ten-minute timeout and calling Kill if it expires.

After that, the plain WaitForExit call stays. It makes sure the process has actually exited and the async reads can complete, so I can take the Result of both tasks for the assertion message. The using-directive reordering is just cosmetic sorting. A test should pin down two things. A child that writes heavily to both streams must not deadlock, and a child that hangs must be killed and fail the assertion with whatever it managed to write.